When a user signs in as "JDOE" without being in the administrators' role, the main window still shows the Users, Execute SQL and Level menus. These menus should depend only on whether the user is an administrator, whatever the account's name.

In AuthenticUser, the first statement sets mnuUsers, mnuRoles, mnuExcuteSQL and mnuLevel visible from Program.isAdmin alone. The next statement then overrides three of them (mnuUsers, mnuExcuteSQL and mnuLevel) with Program.strUserName == "JDOE" || Program.isAdmin. So the account with that name gets those menus even when isAdmin is false. mnuRoles is not affected by the override. I make the second assignment read Program.isAdmin only. That leaves it repeating the first line, but it no longer widens access. The menu Enabled settings below it come from UIParamater rights and stay as they are.

The test should set strUserName to "JDOE" and isAdmin to false through reflection, then invoke the private AuthenticUser on the main form. It should assert that mnuUsers and mnuExcuteSQL are not shown. I check Available rather than Visible, because Visible also depends on whether the parent menu is being displayed, while Available reflects the item's own setting.